ZikZak spawning stops for good if the game is paused when a spawn check runs. After unpausing, no more ZikZaks appear. Also, the rectangle built around each duck is misplaced or mis-sized when the duck is scaled or flipped horizontally. Spawning should resume after a pause, and each duck's rectangle should match the sprite it covers.

`CreateZikZak` keeps itself alive by re-invoking itself. When `GameFerma.isPaused` is true it returns early without calling Invoke, so nothing ever schedules the next run. Even the comment there admits spawning stops for good. I'll have the paused branch schedule the next check with `Invoke("CreateZikZak", timeBetween)` and then return. That way the loop only idles during a pause. I considered moving the pause check elsewhere or restarting the loop from whatever unpauses the game, but the loop already schedules itself, and keeping it running is the smallest fix. One thing to watch is that the normal path must still schedule exactly one Invoke, so the loop never doubles.

The duck rect has two bugs. Its left edge subtracts half the unscaled `exSprite` width, while its width uses the scaled width. For flipped ducks the x shift adds `rect.width`, which moves the rect to the right of the sprite, not onto it. The width is already positive because of `Mathf.Abs`. I'll offset x by half the signed scaled width. With a negative scale that lands on the right edge, and subtracting `rect.width` brings it back to the left edge. A test should check that a duck with scale x of -1 or 2 gives a rect centred on its position with the scaled width, as `DrawRect` displays it. These rects probably also feed the decision on whether to spawn, so that behaviour needs a look too.